A non-looping animation clip does not stop at its end. The time wraps by the last keyframe's time, so once the duration passes, the animation jumps back toward the start. With looping turned off, playback past the end should hold on the final keyframe's pose.

Right now the keyframe lookup works out timeInMilli as the total milliseconds modulo maxTime, where maxTime is the last keyframe's time. It does this whether or not loop is set. So with the last key at 1000 ms, a time of 2500 turns into 500 even for a clip that shouldn't repeat. The code below it already tells the two apart: when timeInMilli is exactly zero, it returns the first key when looping and the last one otherwise. The only problem is the wrap.

I'll keep the modulo for the looping case and clamp with Math.Min to maxTime when not looping. A time at or past the end then sits on the last key. An exact multiple like 2000 ms no longer drops to zero when not looping; it gives maxTime. A test should check that at 1250 ms a looping clip is a quarter of the way through, and that with IsLoop off the pose holds at the final key.